The Medula transactions under RALSAREL.Business.Transactions.Medula, including the prescription product-warning check, refer to shared request and response types and to the command-executer factory by short names such as Common.BusinessMessages… and DependencyController. These short names can now bind to the wrong type or become ambiguous, so the business layer no longer builds reliably. Each of these references should point clearly at the intended shared type and the data-layer factory. Runtime behaviour must stay exactly as it is, because these transactions serve live prescription and invoice checks.

Today the transaction casts RequestMessage to Common.BusinessMessages.MedulaObjects.MedulaReceteUrunUyariRequest. It builds a matching response and gets a command executer from DependencyController.Build.GetCommandExecuter(true). It then calls fun_medula_recete_uyari_kontrol with _recete_no_list and maps the first table to MdlReceteUrunUyari. C# resolves Common by walking outward from the enclosing namespace, RALSAREL.Business.Transactions.Medula, toward RALSAREL.Common. If anything named Common or DependencyController exists at a closer level, or is brought in by a using, the lookup stops there. The compiler then picks the wrong symbol or reports an ambiguity. That is probably what is happening now, and I still need to confirm which new symbol causes the collision.

I will write each reference in full as RALSAREL.Common.… and route the factory through Data.DependencyController. The file already reaches Data.DBExecuter.DBHelpers.ParameterBag the same way, so this matches existing style. A using alias, or renaming the clashing symbol, would also work. Full qualification keeps the fix inside the affected files and leaves no hidden dependence on using order. I could use global::, but RALSAREL.Common is enough unless a nested RALSAREL appears somewhere.

The same fix applies to the QR select, kontrol select, CheckReceteExist and ITS QR insert transactions, and probably to other Medula files too. I should sweep for every remaining short Common. and DependencyController reference in the business project. Short names such as MedulaQRSelectResponse and ObjectInsertResponse still rely on usings, so I need to check them. Behaviour must not change: a null request still returns a response that was never marked successful, and the stored-procedure name and parameters stay as they are. The main check is a clean build. A test could also confirm that this transaction, given a request, returns its mapped warning list exactly as before.